A refresh token saved in the general settings goes unencrypted when its plain text happens to be valid Base64 that decodes to a multiple of 16 bytes, for example a letters-and-digits token. Such a token should still get encrypted. Only real Encryptor output should be left unchanged.

Right now IsBase64 decodes the string and returns true when the decoded length is positive and a multiple of 16. The settings action skips encryption whenever RefreshToken.IsBase64() is true, so that it does not encrypt a value twice on a re-save. A plain token made only of Base64 letters and digits, of a length that decodes to whole blocks, passes this check, so it gets stored as plain text. The shape check alone cannot tell real ciphertext from plain text like that. I'll keep the shape check as a cheap first filter and add a round trip: call Decryptor.Decrypt on the value, then call Encryptor.Encrypt on the result, and require that this gives back the same string.

A plain token will usually fail to decrypt. It probably fails with a padding error, which is a CryptographicException. I need to catch that next to FormatException and return false. The round trip also depends on Encryptor giving the same output each time for the same input, which I should confirm. The comments on IsBase64 and on the settings action need new wording. A test should show that a real encrypted value is still left alone on re-save. It should also save a token like "Tok3" repeated 16 times and check that the stored value decrypts back to that token.